In the boss battle attack picker, the local variable used for a random position and the loop counter in PrepareIndexes are named `_index`. The leading underscore is the convention this class uses for fields like `_easyIndexes`, `_medIndexes` and `_hardIndexes`, so these locals read as if they were class state. Rename them to follow ordinary local naming. This makes the selection code easier to read and review, and behaviour must stay exactly the same.

Right now each difficulty branch, when NoRepeats is true, does the same three steps. It draws a random position with UnityEngine.Random.Range over the count of its index list, reads the chosen attack at that position, and removes that entry. If the list ends up empty, it refills it through PrepareIndexes. The method-local position holding this value is called `_index`, and the for-loop counter in PrepareIndexes has the same name. The underscore prefix is what marks fields here, such as `_easyIndexes`. A reader who sees `_easyIndexes[_index]` has to stop and check whether `_index` is a shared member that could carry over between calls. It isn't: every declaration is local to its block.

The fix is to rename to plain `index` in all four places: the easy, medium and hard branches, plus the loop in PrepareIndexes. I could have picked a more descriptive name per branch, but the three branches are written to mirror each other, and the medium branch's comment says it works the same as the easy one. Using one short name keeps them parallel.

Before renaming, I need to make sure no field or parameter called `index` already exists in the class, because a local with that name would shadow it. Each declaration sits in its own scope, so the renamed locals can't collide with one another. Nothing outside these methods can see the names, so no other file needs to change. The comment in the easy branch talks about choosing a position but doesn't name the variable, so it can stay as is.

A test for the no-repeat behaviour should cover one full cycle per difficulty. It should check that every pattern index from 0 up to one less than the pattern count is returned exactly once before any repeats, and that the list refills after it empties. The results should be the same before and after the rename.